In the level loading menu script, each of the per-race methods from Level_2 through Level_20 declares an integer local with the same name as the class's `LocksCheck` array field. The stored value is read into that local, and the field can then only be reached through `this.`. One method even needs a comment to explain this. The shadowing makes these methods confusing to read and easy to break when edited. The local should be renamed so that the two are clearly distinct. Lock-loading behaviour must stay exactly the same for every race.

Right now every race method from Level_2 to Level_20 starts the same way. It reloads `MONEY` and `TOTAL_XP` from PlayerPrefs, then declares `int LocksCheck;` and assigns it from the key for that race, such as "LocksCheck[2]". The class also has a field named `LocksCheck`, indexed as a bool array. Inside these methods the bare name means the integer and the array is reached only as `this.LocksCheck[n]`. Level_2 carries a comment that says exactly this. The code works, but only because the author was careful everywhere about where `this.` goes.

The problem is readability and fragility, not a wrong result. Suppose someone edits one of these methods and writes `LocksCheck[n] = true` without `this.`. They would be indexing an int, so it fails to compile. Suppose instead they remove `this.` from the assignments in a method where the local has been deleted. The name would then silently bind to the field. Either way, a reader has to keep track of two meanings of one identifier in about ten lines. I want the local to have its own name, so the field's name always means the field.

I'll call the local `storedLockCheck`, because it holds the raw integer stored in PlayerPrefs, not the flag itself. I'll also declare and initialise it in one statement, since nothing uses it between the old declaration and its assignment. The `this.` prefix on the field assignments could now be dropped. I'll leave it, because it still makes plain that the field is being written and it keeps the edit small. I considered pulling the repeated read-and-compare into one helper that takes the race index. The code clearly invites that, since nearly every method repeats the same pattern. But Level_6 behaves differently, and a shared helper would either hide that or need a special case. A plain rename keeps the change mechanical and easy to check. The comment in Level_2 about the hiding no longer applies, so it goes. The comment describing what a stored 1 and a stored 2 do stays.

Behaviour has to match exactly. For most races, a stored 1 sets `this.LocksCheck[n]` to true, a stored 2 sets it to false, and any other value, including the 0 returned for a missing key, leaves the flag unchanged. Level_6 uses an if/else instead, so anything other than 1 clears the flag. I'm only renaming there and not touching that logic. Whether that asymmetry is intended is a separate question that needs a look on its own. Each method also reads `TOTAL_XP` twice in a row. That is harmless but redundant, and I'm leaving it out of this change as well.

Beyond these methods, I should search the class and its callers for any other place where a local or parameter shadows `LocksCheck`. I should also check that nothing outside these methods depends on the local's name. Since it is method-scoped, nothing should. The notification script gets the same kind of naming cleanup, with `noti` becoming `notification` and the parameter `a` becoming `seconds`, but it is independent of this file.

A test should pin down the lock-loading outcomes for each race. Seed PlayerPrefs with 1, 2, 0 and an unset key for a given index, call that race's method, and assert the resulting `LocksCheck[n]`. It should show that 0 and unset leave a preset flag alone for ordinary races, and that for race 6 they clear it.